When the individual settings dialog opens with no send interval stored, it fills in a default that its own grid check then seems to reject, so a user who just leaves the cell gets an error. The default should pass validation, and the slave/relay station label should read correctly.

When `strSendInterval` is empty, the dialog falls back to "01.00". The cell validation in `m_DataGridView_CellValidating` probably expects a colon-separated time, so the untouched default fails as soon as focus leaves the cell. The error is in our own default, not in user input. So the fix is to change the fallback to "01:00" rather than loosen the validator to also accept a period, which would let bad input through. The `strErrorTimeout` default of "0" stays as it is. In the non-parent branch, `strUnitOperateSet` is looked up with the key "SWL90_R4ML_SLAVE_RELAY_STATION". I want "SLAVE_RELAY_STATION" there instead, and I still need to confirm that this key exists in the resource table.

For tests, I will pull the event-args construction and reflective invoke into a small helper that returns whether the cell was accepted. That lets the existing case table and a new test share it. The new test shows a slave dialog and runs the check on row 1's current value, which is the untouched send interval, and asserts that it is accepted.